Several test classes each define their own private helper that builds a new User for a Game: it calls CreateNewUser and, in most cases, EnsureInit. Each copy is named differently (NewUser, MakeUser) and some take a flag for whether to call EnsureInit. The duplication should go away so that every test creates users the same way and any future change is made in one place.

In this card-extras test class there is a private static NewUser(Game) that creates a User, calls CreateNewUser(game) and then always calls EnsureInit(game). The other test classes have near-identical copies. Some are called MakeUser and take a bool ensureInit. One slots test builds its user with ensureInit set to !slotscraft, and one bonus-game test passes false, so the flag is needed. I'll put a single helper on the shared Host test class, NewUser(Game, bool ensureInit), that matches the flagged version. Each local copy then goes away. Keeping the bool is better than having two helpers because the callers really do differ. Making it static on Host fits, since tests already call Host.StartScratchers() and Host.Random().

In this file both callers want the user initialised, so they become Host.NewUser(game, true). That keeps the old always-EnsureInit behaviour. The same swap happens in the reward-table/jackpot tests, the scratch card tests, the slots tests and the bonus-game tests. Each call site keeps the init choice its local helper made. No new test is needed. The existing tests should keep passing without change, and that shows the shared helper builds users just as the removed copies did.